Filtering a view's rows gets slow as the row count grows. For every row and every applied filter, the filter code works out again what value the filter compares against. That value is the filter's custom text, or an enum member picked by EnumType, or its date, and the enum case means a reflection scan of ViewFilter's properties. None of this depends on the row. Large audit and graph views should filter noticeably faster. Which rows are kept, for And and Or combinations and for the activity filter, must not change.

Today `Filter` keeps the filters that have a selected column name, then walks every row and, for each filter, calls `Matches`. At the top of `Matches` the code resolves the comparison value. If `EnumType` is set, it scans `typeof(ViewFilter).GetProperties()` for an enum property whose name equals `EnumType` or whose type name equals `EnumType + "Type"`. It then picks `CustomValue` if it is non-empty, else that member's value, else `DateTime`. All of these inputs belong to the filter alone. So the property scan and the value read repeat rows × filters times for a result that never changes inside one `Filter` call.

I want this worked out once per filter. I'll move the resolution into its own helper that takes only the filter. `Filter` will pair each applied filter with its resolved value when it builds the applied list, and `Matches` will receive the value as a parameter instead of computing it. I could cache the enum property per `EnumType` string in a static dictionary. That would also save the scan across calls, but it adds shared state for a lookup that, once hoisted, runs only once per filter per call. The per-call pairing is simpler and removes the part that grows with row count.

Edge cases: the pre-filter on `f?.SelectedColumn?.Name` already drops null filters, so the new helper never sees a null. The value is now computed even for a filter whose column turns out to be missing on every row. That costs one evaluation and changes no result, because those filters are still skipped with `continue`. Materialising the list with `ToList()` means the work happens once, before the row lambda runs. The activity branch still reads `filter.AuditOperations` and `filter.CustomValue` directly, and the negation logic stays inside `Matches`, so the only thing changing is where `wanted` comes from. `Matches` is private, so its new signature probably affects no other caller, but I'll search the file to be sure.

A test should show that the kept rows match the current behaviour across the three value sources: a custom-text filter, an enum filter found by property name and by the `Type` suffix, and a date filter. It should also cover negated operators, mixed And/Or chains, a column that resolves only through a nested property, and an empty `AuditOperations` list.